The war and conquest code checks site kinds, site statuses and network event codes with bare numbers such as 0, 1, 2, 3, 4 and 5. A reader cannot tell which kind is a clan village, which is a boss site or which is a trader. A reader also cannot tell what a status or event number means. If those values ever change, this code would silently drift. Please make these checks read by meaning, using the names the project already has for site kinds, statuses and event codes. Game behaviour must stay exactly the same.

Today `Conquest` uses raw integers throughout. `HasKey` treats `s.Kind == 1` as a village with a hall. The raid-win check returns `Sites.Beaten(s)` when `s.Kind == 0`. The spoils notification picks its "tribute or burn" wording when `Kind == 1`. The tribute path sets `s.Status = 3`, sends `Net.Event(s, 4, "min4", -2f)` for a village and `Net.Event(s, 5, "", 1f)` otherwise. Razing refuses kinds 0 and 2 and sets `Status = 0`. The razed-village sweep skips anything whose kind is not 1. The logic is fine. The problem is that every one of these numbers has to be decoded by memory, and the comments ("Kind 0 sites", "Kinds 0 and 2") only partly help.

The project already names these values. `Sites` has `Clan`, `Boss` and `Trader` for kinds, and `StTributary` and `StNeutral` for statuses. `Net` has `EvPop` and `EvDefeated` for event codes. I want `Conquest` to use those names so that it states its intent: a clan with a hall can be taken, a boss is judged only by `Sites.Beaten`, bosses and traders cannot be razed, a spared clan becomes tributary, and a razed site goes back to neutral. Nothing else in the project has to change, since the names already exist.

I could add local constants inside `Conquest` or an enum for site kinds. Both would duplicate values that `Sites` and `Net` already own, and an enum would ripple into `SiteData` and every other caller. Referring to the existing names keeps one source of truth and keeps this a pure readability change.

The one real risk is a mismatch. Before swapping, I need to confirm in `Sites` and `Net` that `Clan` is 1, `Boss` is 0, `Trader` is 2, `StTributary` is 3, `StNeutral` is 0, `EvPop` is 4 and `EvDefeated` is 5. If any differ, the swap would quietly change behaviour. Examples would be tribute no longer registering, or bosses becoming razeable. These values also travel over the network through `Net.Event`, so a wrong code would be worse than a local glitch. The raze path still sends event code 8 as a bare number, and whether a name exists for it still needs a look. The comments that mention "Kind 0" and "Kinds 0 and 2" could also be brought in line, but they are not wrong.

The edge cases are the same as before. A null site still returns early. A site whose kind is none of the named ones still falls into the "any other kind" branches. It can be razed, it takes the "is beaten" notification wording, and in the tribute path it gets the defeated event rather than tributary status. The razed sweep still ignores everything but clans. The relation drop stays at 25 with a floor of -90, and the raid cooldown still rises to at least 420.

Tests should pin down that behaviour does not move. `HasKey` should be true only for a clan site with a hall plot. The raid check should defer to `Sites.Beaten` for a boss even when a hall exists. Tributing a clan should set the tributary status, lower relation by 25 down to -90, and emit the population event. Tributing a non-clan should emit the defeated event and leave status alone. Raze should refuse boss and trader sites and set a clan to neutral. These tests would catch any constant whose value does not match the old literal.